In LevelMarker, the checks on a marker's state box the enum into an object and then call Equals on it, for example when testing for PASSED, NEED_TO_PASSED or LOCK. These checks work, but they are hard to read and they allocate on each call. They should read as plain enum comparisons and keep the same behaviour for every marker state.

At present the build code casts self.state to System.Object and calls Equals with MarkerState.PASSED. It does this once to turn on the glass and once, negated, to hide crystalContainer for markers that are not passed. The state-change method does the same with newState, casting to object, in its NEED_TO_PASSED and LOCK branches. Each call boxes the enum value. Because both operands have the same enum type, Equals amounts to a value comparison, so == and != give the same results. I use the plain operators at all four sites, which keeps the branch order and bodies unchanged. The earlier branch in the state-change method also needs a look, to check whether it uses the same pattern.

I prefer the operators over a switch. The branches differ in shape: two are standalone tests at build time, and the others are else-if chains mixed with other conditions. A switch would restructure more than the readability gain is worth. The operators also avoid a quirk of Equals, which quietly returns false when the argument has a different type, whereas == catches that mismatch at compile time. A test should build and change markers for each MarkerState value. It should check that glass and crystalContainer end up active only for the states they did before, with PASSED markers keeping glass on and the container active after build.